In the feedback screen's send handler, the variable that builds the email body is named `subject`, even though it becomes the mailto body and the subject is fixed to "Feedback". The misleading name invites mistakes later. Rename it so it says what it holds, with the sent email staying exactly the same.

`ButtonSend` builds a string from four escaped pieces: the game name with `Main.Version`, device model, OS, screen size and language name, the turn count from `Statistics.Data.Turns`, and the player's `InputText.text`. It then appends that string after `body=` in the mailto URL, while the subject parameter is the literal "Feedback". So the local called `subject` really holds the body. That is only a naming fault, but anyone editing this later could easily think they are changing the subject line and then add or escape text in the wrong place.

I'm just renaming the local to `body`. I'm not restructuring the concatenation or moving the escaping, because this is meant as a pure rename. The URL stays byte-for-byte the same: same escaping per segment, same order, same address. Nothing outside the method uses the local, so nothing else needs to change. A check only has to confirm that the generated mailto string is unchanged.